The sale cart view model factory and the similar customer and payment extension methods cast to object before every `as ViewModelBase<T>`. These casts make the one-line returns hard to read. They should go, while each method keeps its current results, including null when T does not match.

Right now the factory picks `LubricantTouchSaleCartViewModel` when `saleCart.CurrentView == View.Touch` and `LubricantSaleCartViewModel` otherwise. It casts each new instance to object and then applies `as ViewModelBase<T>`, so a mismatched T gives null. The object cast is not needed. C# allows `as` when the target type is an open type, and `ViewModelBase<T>` is open here, so the concrete instance can be converted directly. The same holds in the pharmacy, due bill and default customer extensions: `model as DefaultCustomer` and `model is DueBillPayment x` both accept an open-typed T.

Behaviour stays the same, including the null results, so I am only dropping the casts and keeping the ternaries. The comment above this return, and the similar comments in the due bill and default customer extensions, still talk about object casts and will need rewording. A test should check each branch. With a matching T, each view choice returns the right concrete view model. With a non-matching T, the factory returns null.